FeldNameDBEU still carries short alias properties (bou, bov, bow) that merely forward to KENNUNG, GB_LAND and EUVSNR. Callers should use the real constant names so the code reads clearly. The aliases need to go without breaking the DBEU parser or its field order.

Right now FeldNameDBEU exposes three static properties, bou, bov and bow. Each one returns a real enum constant: KENNUNG, GB_LAND or EUVSNR. A comment says they are names callers use. The DBEU baustein parser uses them when it builds its field list for bounds 0–4, 4–7 and 7–27. The names say nothing about the field, so the parser is hard to read. The sibling classes (DBRG, DBSV, DBAZ, DBGB, DBEZ, DBKA, DBKS) carry the same kind of aliases and get the same cleanup. DBKS keeps KENNZEICHEN_KS, because that name is meaningful.

I delete the aliases outright rather than marking them obsolete. Once the parser names KENNUNG, GB_LAND and EUVSNR directly, I know of no remaining use. The parser also moves from BausteinName.au to DBEU and from FehlerNummerDSME.awj to DSME934, so those enums probably lose similar aliases too. I still need to search the project for any other bou/bov/bow references. A test should parse a DBEU record and check that the fields come out in the order KENNUNG, GB_LAND, EUVSNR with the same bounds as before.